The login page, like several other screens in the app, carries small bits of redundant code. There are out byte arrays declared only to satisfy SendSocket.Send and never read, a boolean ternary that returns true or false from a condition that is already a bool, extra parentheses around a simple division, and a temporary array assigned and then returned. The goal is to tidy these so the code reads plainly and stops drawing unused-variable warnings. The page's behaviour, including what is sent to the server and how replies are parsed, must stay exactly the same.

The page makes two socket calls. One fetches the seller list inside Task.Run using Requisicoes.GetListaVendedores. The other sends the "Login|…" request when the button is pressed. Each call declares a byte[] bSend only because SendSocket.Send takes an out parameter, and nothing reads it afterwards. The list call also stores the split result in arrUsuarios just to return it. PkUsuario.IsEnabled is set with "Items.Count > 0 ? true : false". The download progress handler wraps e.ProgressPercentage in parentheses before dividing by 100.00.

I'll use discards (out _) for the unused outputs and return the split result directly. IsEnabled will take the comparison itself. The extra parentheses come off the division. I'm keeping the request strings, the 4096 buffer size and the '|' split as they are, because the server protocol depends on them. The same cleanup probably fits elsewhere too. Other callers already pass out _, and some use needless parentheses, ToString calls, Convert.ToInt16 on literals, or a non-short-circuit | in a condition. Those files get the same treatment where the meaning stays identical.

The one thing to confirm is that dropping the out variable cannot change anything. A discard still receives the value, so the calls behave the same. Operator precedence also keeps the division unchanged. There are no new edge cases. A check should confirm that the seller picker still fills, that it is disabled when the list is empty, that login success detection via sRetorno[0].Contains("Sucesso") still works, and that the download progress bar still moves from 0 to 1.